When a machine is paired or enrolled, the agent reports success even if the local identity vault could not be written. That leaves a machine that believes it is paired but has no stored secret. A failed vault write should count as a failed pairing, with a clear error and a non-zero exit code.

In the pairing poll loop, the success branch calls MachineIdentityStore.Save with the server's uuid (or App.Maquina_UUID when that is null) and the secret. It then prints "Máquina pareada e autenticada com sucesso!" and returns 0 without checking what Save returned. Save returns a bool, and the enrollment path in the store class carries a comment saying its result is not checked. Because of that, a vault write failure is never surfaced.

I want to check the Save result where it is called, not make Save throw, because Save already returns a bool that the enrollment and silent-bootstrap paths can check too. When Save returns false in the poll branch, I'll write the error "Não foi possível salvar o cofre de identidade local." to stderr and return 1. The store class needs the same fix. Enroll should return (false, thatMessage). SilentBootstrap should log success only when Save succeeds, and otherwise fall through to its existing return, which is true only if App.Machine_Secret is already set. A test should accept an enrollment key while a directory sits at VaultFilePath, then expect exit code 1 and the "Não foi possível salvar o cofre" message in the output.